The provider sign-up page's code-behind is hard to read. The method that shows per-field validation labels keeps the view model's validation errors in a variable called `a`, and that name gives no hint of what it holds. The logging and exception-handling calls in the lookup loaders also pass the "sign up" area name as an interpolated string even though nothing is interpolated. This is part of a wider tidy-up across the provider pages. The goal is clearer naming and plain literals, with the page behaving exactly as it does now.

Right now the validation-display method reads `_vm.ValidationErrors` into a local named `a`. It then checks each field in turn: ProviderFullName, FirstName, LastName, Specialty, Email, Password, ConfirmPassword, StreetAddress, City, the "States" target, Zip, Phone, NPI, VerificationType and VerificationValue. For each one it filters `a` by `Target.ToString()`. If a match exists, it sets the label's Text to the first match's ErrorText and makes the label visible. Otherwise it hides the label. Someone reading any one of those blocks has to scroll back up to learn what `a` is. Naming the local `errors` makes every block readable on its own.

The second issue is in the loaders: the specialty-types loader, the verification-type loader and the two state-related loaders. Their ApiException default branches and their general Exception catch blocks pass `$"sign up"` to `LogException` and `HandleAsyncException`. The `$` prefix does nothing here because there are no placeholders. It only suggests interpolation where none happens, so I'm dropping it to leave a plain "sign up" literal. The second and third arguments stay untouched, including the "event" versus "call" wording and the fact that two methods both report "GetStates". Changing those labels would alter what gets logged, and that is outside a naming tidy-up.

The code itself suggests a bigger refactor. Each block runs the same Where/FirstOrDefault twice, once to test and once to read ErrorText, and the fifteen blocks could become a loop over a target-to-label map. I'm holding back on that. The existing comment warns that the "States" target deliberately pairs with the State label, and a mapping table would move that special case somewhere new. It is also tempting to rewrite the query as `FirstOrDefault(predicate)`, but that too goes beyond a rename. Keeping the edit purely mechanical leaves the matching logic exactly as it is, so reviewers only need to check that each `a` became `errors`.

Edge cases: the rename must reach every use, including the second query inside each true branch. One missed spot would fail to compile, so nothing can break silently there. The target strings have to stay character-for-character the same, because the comment notes they must equal the property names the validator registers. I'm leaving "States" versus State as it is. Removing the `$` from a literal with no braces produces an identical string at runtime, so the log output stays the same.

Other pages get the same treatment in this sweep. The book-list page compares `Device.RuntimePlatform` against `Device.Android` rather than the raw "Android" string, and its tapped-item local is renamed from `Item` to `item`. The patient-list page renames `exx` to `ex` and drops a redundant `(string)` cast on `Device.Android`. Other files in the project may hold similar leftovers and still need a look, but nothing here forces changes elsewhere, because every rename is local to its method.

There is no new behaviour to test. A useful check is that submitting the sign-up form with a few invalid fields still shows the right messages in the right labels, including the State label when the "States" target fails. Fixing a field and resubmitting should hide its label again. Forcing a lookup failure should produce the same "sign up" area text in the log as before.